In BeachFeeding, only the first customer is covered. After a customer has been served, the tray fades out, and when it is shown again for the next customer it stays invisible. On top of that, served customers walk to the wrong place. So a second or third customer cannot really be fed.

Also, after a scene change the beach's sea loop is probably cut off too early. Several customers in a row should each be served and pay, on trays that are fully visible again, with the sea sound playing.

The test today covers one customer: wait, check a single wished item, take it, wait, and expect one coin. That hides the bug. FadeToActiveRecursively fades every sprite to the target alpha and leaves them there. A tray faded to 0 keeps alpha 0 on every sprite, so the next time it is activated it is invisible. The fix is for the tween to restore each sprite's own alpha when it completes, and to set the object active only if the target alpha is above 0. I do not want to reset alpha wherever the tray is shown, because then every caller would have to remember to do it. End_point also moves to the right, past the decor machine.

AudioPlayer now stops sounds on sceneUnloaded instead of sceneLoaded. That probably keeps the new scene's loop from being stopped.

The test loops over three customers. Each time it asserts exactly one wished item and that every SpriteRenderer under "Tray" has alpha exactly 1, then checks that coins equal the customer count. The later test asserts that "sound: Zvyk morya (loop)" appears, serves once more, and expects coins above 4. It also keeps asserting zero exceptions.